In the incident push code, the local variables that receive the push credentials from `Common.Push.GetAppKeyAndAppSecret` have names that don't match what the method returns. As a result, `PushModel` appears to be built from an "appIdentifier" and an "appKey". The names should match what each value actually is, so readers aren't misled. What gets sent must not change.

Right now this task declares appIdentifier, appKey and appSecret. It hands them to GetAppKeyAndAppSecret in the order appSecret, appIdentifier, appKey, with the trailing false. It then builds the PushModel from appIdentifier and appKey. So PushModel gets the second and third out values, and the first is never used. The code works, but it reads as though an app identifier were used as a push key, while AppIdentifier is set separately to corpId. The sibling push helpers are settling on one set of names for these out slots: communicationSecretKey first, then appKey, then a secret that is called masterSecret or appSecret depending on the file. I'll use communicationSecretKey, appKey and masterSecret here.

I'm keeping the change to renaming only. I won't reorder arguments, because the method signature stays untouched. What matters is that PushModel still gets the second and third values, in the same order, and that the false argument, the channel, the 3 and AppIdentifier = corpId stay exactly as they are. Any test should pin that PushModel receives the same key and secret values as it does today for a given corp. It should also pin that nothing is pushed when the lookup fails.